After saving the system options screen without touching the user, it still reports unsaved changes. This happens when the user's e-mail or remark is empty. Saving with nothing edited should leave the screen reporting no changes, so users aren't told about edits they never made.

User.Equals applies `?? string.Empty` to its own username, user_pwd, user_email and remark, but compares them with the other entity's raw fields. If the other side holds null for a field that is null or empty on this side, the comparison is "" against null. That is unequal, so Equals returns false. The options screen probably compares the saved user with the loaded copy, so a user with no e-mail or remark looks changed. The fix is to normalise both sides the same way, so null and empty count as equal whichever side holds them. Using string.Equals on raw values would not help, because it still treats null and "" as different.

This leaves Equals symmetric across the null/empty mix. The `entity` argument itself being null is a separate question I'm not addressing here. GetHashCode, if overridden, probably needs a look so it agrees with this equality. The test should save the options screen for a user whose e-mail and remark are empty and check that changedData() is false.